When a duel ends in MVStateModule, tween cleanup is inverted. It kills the tweens that already existed when the duel started and leaves the tweens created during the duel running. Duel tweens should be cleaned up at duel end, and tweens that were alive before the duel should be left untouched.

At duel start a set of tweens is pushed through DOTweenEx, and at duel end the teardown pops it as leftTweenSet. It then walks DOTweenEx.GetAllTweens(). The loop skips any tween that is not in the set and kills those that are. So it destroys pre-duel tweens, such as ones that probably belong to UI or other systems outside the duel. Meanwhile every tween started during the duel keeps running after its module is unregistered. The intent is clearly "leave what existed before, kill what the duel added". The set name "left" matches that reading: it holds the tweens that should be left alone.

The fix is to flip the condition so membership in leftTweenSet means break, and everything else gets Kill(). I also rewrite the comment to match. I keep the do/while(false) shape untouched.

One thing still needs a look: whether Kill() inside the GetAllTweens enumeration is safe, and whether that method returns a copy. The same concern applies to the old code. A test should start a tween before the duel and one during it, end the duel, and assert that only the second is killed.